The module configurator fetches its list of supported modules and any required DLLs from the vendor's download location over plain HTTP. Both downloads should come over HTTPS instead, so the files the tool saves to the local temp folder and later uses arrive over the same kind of connection the vendor's site serves. The background download step also never releases the web client it creates for each file, which leaves connection resources around after every fetch. Each download should release its client when it finishes, whether the fetch succeeded or failed.

Two places build download addresses today. The request for SupportedModules.xml passes a Uri built from an http address to FileDownloader.RunWorkerAsync, and DownloadDLL appends RequiredDLL.Name to an http base path. Only the scheme needs to change in both; the host, the _downloads path and the local destination under LocalApplicationData stay as they are. Because both strings repeat the same base, I could pull it into one shared value, but that means naming something new for a two-character edit, so I change the scheme in place and keep the two strings in step by hand.

In the DoWork handler a new WebClient is created for each file and never disposed. It downloads the bytes with DownloadData, writes them through a BinaryWriter over File.Open with FileMode.Create, and sets result to true, or catches any exception and stores it as result. I wrap the client in a using block and keep the existing try/catch inside it. That way the client is released on both the success path and the failure path, and the caught exception is still handed back as the result instead of escaping the worker. An explicit Dispose in a finally block would behave the same way, but it adds more code for no gain. The writer already sits in its own using block, so the file handle is closed before the client is.

If the server refuses HTTPS, DownloadData throws and the exception becomes the result. How FileDownloader_SupportedModulesXMLDownloaded and FileDownloader_DLLDownloaded report that case probably needs a look. The addresses are inline literals, so a unit test cannot easily check the scheme. A manual download of both file types should confirm that the files still land in the temp folder.